In the transpiler that rewrites haul reads, the check that detects a following "+ extractionPointSurplus" binds the matched field to the vague name `fld2`. The name should say what the field is, so the surplus-dropping logic is easier to read. Behaviour must stay exactly the same.

Right now the loop skips ahead with `continue` unless three things hold. There must be two instructions after index i. The instruction at i + 1 must be `Ldsfld`. The instruction at i + 2 must carry a `FieldInfo` operand declared on `RoundDirector` and named "extractionPointSurplus". The comment explains the purpose: with dropSurplus, that sequence is turned into nops. `fld2` only says this is the second field seen. It says nothing about its role, so a reader has to work backwards through the condition. I'll rename it to `surplusField`. That is a local rename of the pattern variable, and I'm not restructuring the check.

A C# `is not` pattern variable stays in scope after an if that always exits, so `fld2` may still be used further down the loop body. Those uses need the new name too. I also have to check that no other local in that scope is already called `surplusField`. Nothing else depends on this name. A test should show that with dropSurplus the surplus sequence is still nopped, and that without it the IL is left unchanged.